Closing the "Do you really want to delete …?" instrument confirmation with its close box, after an earlier OK on the same dialog, still deletes the instrument. Mono keeps the old result. Dismissing the window without pressing OK must never delete anything.

The delete handler shows the shared Dialog and deletes when ShowDialog returns OK. Under Mono, ShowDialog keeps the DialogResult from the previous run. If OK was pressed for an earlier prompt and the user then closes this prompt with the close box, the stale OK comes back and the row is deleted. Resetting Dialog.DialogResult to None right before ShowDialog is the smallest fix. It fixes every caller of that code path, with no need to track state elsewhere. Other prompts that reuse Dialog probably need the same look.

The test harness has to be able to simulate the close box. When DialogAnswer is None, Program should call Close() on the Dialog instead of setting a result. The test DeleteAsksFirst must first run an OK-answered dialog, which adding an instrument probably does. It must then answer None and assert that the message appeared, that the instrument "1" still exists, and that no "Deleted an instrument" event was logged. After that, OK should still delete.